When the Pack component finishes after the user fills in the description dialog, anything wired to its status output should show the final result. Today the component itself can report success while a downstream panel probably keeps an earlier or empty value, so users cannot trust what they see.

The existing test drives Pack through a cancelled export and then a failed check, describes the package while the dialog stays open, and waits until Host.Output(pack) starts with "✅". That only proves the component's own status changed. My suspicion is that the result arrives after the dialog, outside the normal solve, and gets stored on the component without expiring what depends on it. Connected objects then never recompute. Repainting the canvas would not help, because a panel only updates its data when it is solved again. So the completion path probably needs to write the status to the output parameter and schedule a new solution that reaches downstream objects. I still need to check exactly where that path lives.

For the test, I place a GH_Panel and connect it to pack.Params.Output[0] before the message box is closed. That way the panel already exists when the result comes in. After the pump, its volatile data should hold exactly one item, and its text should match Host.Output(pack). Checking for a single item also catches stale values piling up or duplicate solves.